Two NPC behaviours misbehave. An NPC standing within 1 of a door (ids 56–58) makes it flip open and shut every frame instead of staying open, so it can trap or bounce the NPC. The Farmer's crop search is also backwards. Ripe crops and cotton that rest on soil keep being targeted, while those growing on grass or other ground are ignored. The door should stay open while the NPC is close. The Farmer should go for crops off soil and skip those already on soil.

In the door handling, once the body is within 1 of the door, the code calls subsystemDoorBlockBehavior.OpenCloseDoor with !open. That is a toggle, and it runs every frame while the NPC stays close, so the door alternates state for as long as the NPC is next to it. The intent is only to let the NPC through, so I pass true and always open it. Closing is left to whatever else handles doors. I am not making the toggle depend on the previous state, because "open when near" is simpler and cannot oscillate. I also fix the comment, which says "toggled", to say "opened". A test should step several frames with the NPC within 1 and check on every step that the door is still open and the body stays within 1.

In the farming scan, flag7 (values 261294/260270) and flag6 (cotton, 179404) carry the condition that, per the comment, marks crops to skip when they rest on a 168 block. Both currently negate the block-below check, so crops are skipped when the block below is not soil. That is the reverse of the comment. I drop the negation in both. I keep the ExtractContents comparison so that fertilised soil, whose raw value is no longer 168, still counts as soil. A test should show that cotton on grass becomes the pathfinding destination, and that once fertilised soil is placed under it, the Farmer goes back to its other target.